There is no way to look up sub-resource strategies by criteria. Users need to filter strategies by code and name (partial match), and also find every strategy whose detail rows use a given sub-resource. Results must support paging and ordering, so that list screens and the API can browse strategies the same way they already browse other entities.

Right now the controller only looks up a strategy by its exact code. There is nothing that takes a SubResStrategyCriteria with partial Code and Name matching, an optional SubResourceId, ordering and paging. The sub-resource link does not live on SubResStrategy itself. It lives on the SubResStrategyDtl rows, so I can't filter on it directly. I'll query the details for that SubResourceId, collect the distinct SubResStrategyId values in memory, and then restrict the main query with Contains on Id. This two-step approach matches what the other controllers are getting for detail-based filters, and it avoids a join the query API may not express cleanly.

There are a few edge cases. Each empty string criterion should be skipped. Ordering should apply only when OrderInfoList is non-null and non-empty. When no detail matches, the id list is empty, and I'm relying on Contains over an empty list to produce no rows. That behavior is worth checking. Tests should cover partial Code and Name matches, the SubResourceId filter with a match and with no match, and paging.